When the box number field holds something that is not a number, the fason in/out FIFO quick-add screen still posts the stock movement through the web service. Only afterwards does it fail while building the bin placement, which leaves a movement with no placement. A bad box number should stop the save before anything is posted.

Right now the handler calls ws.StokHarKaydet first. Only after that does it turn txtKoliNo.Text into koliNoInt with int.Parse, defaulting to 1 when the field is empty. If the text is not numeric, the parse throws once the movement is already on the server. The later bin placement step, which runs when donenFifo[1] is not "-1", never happens. The same ordering problem sits in the work-order-linked screen, and in the transfer screen that parses txtKoliNo and txtKoliNo2 inline inside the placement calls. Those need the same treatment.

The smallest fix is to move the existing parse block above the service call, so any exception fires before anything is written. I considered switching to int.TryParse with a message, but that would change behaviour and wording. Moving the parse keeps the empty-field default of 1 and leaves the value passed to the placement exactly as it is. A test should drive the handler with a malformed txtKoliNo against the fake SOAP responder. It should assert that no StokHarKaydet or AdresYerlesimKaydet action was ever requested, which means the responder has to record the actions it receives.